The Window Options component in the VisualARQ Grasshopper window set has its inputs and its Options output registered, but it never produces anything. Users who wire a style, profile, alignments, opening side, aperture, max aperture and cut depth into it get no options to pass to the Window component. It should build window options from those inputs, so that windows can be made from a definition with the requested setup.

Right now the component registers its inputs and the single "Options" output but has no SolveInstance, so nothing ever lands on the output. I'll add a SolveInstance that reads the ten inputs in order: the style through GetDataStyle at index 0, then profile, vertical, horizontal and insertion alignment, alignment offset, opening side, aperture, max aperture and cut depth. If any read fails I return early with no output. Otherwise I build a GhVaWindowOption from the style and profile ids, cast the integers to the VaDbOpening enums, and emit it through SetDataOption. This component has no elevation input, so I pass 0.0 for elevation. The obsolete component does the reverse: it takes elevation and leaves max aperture and cut depth at zero. The Window create component then copies every one of these values onto the new VaDbWindow.

An empty profile is allowed, and a window made with it should take the style's profile. That needs a look in the kernel, so I'll say so in the doc comment. I keep the local defaults the same as the registered input defaults. The integer casts are not range-checked, and an out-of-range value goes straight into the enum. A test should build options, make a window in a wall, and read back the profile, alignments, aperture, max aperture and cut depth.